When I use the text tool on the contour map, click on the chart and type, some letters never reach the placed text. Shift+H, O, E and F open the Help, Options, Edit and File menus through their mnemonics instead. Typing "Hole ef" should produce exactly that text on the chart, with no menu dropping down.

With the text tool active (ToolStripButton1), a click on TChart1 starts text entry, and the typed characters are meant to go into the placed text. The mnemonics of the MenuStrip1 items are F, E, O and H, and keystrokes arriving through the message loop probably get handled as menu mnemonics before the chart's text entry sees them. So a capital H, and likely o, e and f as well, open a dropdown instead of becoming text. Key events pushed in directly would skip the mnemonic processing, so the fix has to work on the real dispatch path. Probably the form or chart needs to claim character input while a text placement is being edited, and only then. Outside editing, the menus must keep their shortcuts.

The test has to send keys the way a user does. I use xdotool to move to a chart point, click, and type shift+h o l e space e f Return, then wait for that process to exit and pause briefly. It then checks that the single placed text is "Hole ef" and that no top-level ToolStripMenuItem has a visible DropDown. The typed string covers the uppercase mnemonic, lowercase mnemonics, and a space.